The tests that play a match each build their own copy of the stadium, with the same pitch coordinates and the same hundred-odd lines of setup. The copies have already drifted. The rules tests add the camera manager and their own HUD overlay. The stadium-jobs tests add the screen and audio managers and sit GameMechanics on the stumps' line. The sides tests build something in between. A fix to the scene then has to be repeated everywhere, and the suites no longer agree on what a match looks like. I want all the match-rules tests to run against one shared stadium, with unchanged behaviour and assertions.

Today the match-rules test class has its own private StartStadium. It takes an optional single fielder position and optional components to hang on the HUD's overlay or on the HUD itself. It also keeps its own BattingStumps and BowlingStumps. Its comment says it lays the pitch out "as MatchSidesTests lays out the pitch", so it is openly a copy. The stadium-jobs tests and the sides tests carry near-identical builders of their own. They differ in small ways: which squads they load, where GameMechanics sits, whether there is a UIScreenManager or an AudioManager, and how many fielders they add.

I will collapse them into one public builder on the shared Stadium helper class, MatchStadium, next to the pitch constants. That class is already imported with `using static Stadium` here. Its parameters cover the variations the suites need: shipped or loaded squads, an optional camera rig, the overlay and HUD parts, and an array of fielders. I could instead keep each suite's wrapper and only move the constants. That would leave the hundred lines of duplicated scene wiring, which is where the drift actually happens. I could also make the rules suite call the sides suite's builder. That would tie one test class to another. A static helper in the common file is the natural home, because it already builds the other screens.

For this class the call sites change little. The two run-out tests pass their single fielder at (-25, 0, 2) as a one-element array. The tap-controls test hands its panel in as onHud, and the swipe tutorial test hands its control in as onOverlay. The default shippedSquads false keeps the LoadTeams path the old builder used. The bowling marker lands at the midpoint of full and short length, which is the same 4.5 on z the old code hard-coded. MatchStadium returns the HUDController, but these tests do not need it and can ignore it. Tap, DriveSquareAndRun and the rest keep referring to BattingStumps and BowlingStumps. Once the local fields are gone, those names resolve to Stadium's public constants, which have the same values.

The shared stadium is not byte-for-byte what this class built. It adds a UIScreenManager and an AudioManager. It places GameMechanics on the batting stumps' line instead of at the origin, and it may put the grid cells under a GridFollowBatsman. I need to check that the run-out timing still comes out the same. The "5f, 3f" case must stay out and the "5f, 5f" case not out, with IsStumped true. I expect that to hold because the distances come from the stumps and the fielder, not from the mechanics object, but I will confirm it. I also need to check that the fielder still gets the "Fielder" tag, and that the HUD parts are reparented before the stadium activates, as they were.

The other suites change with this one. The stadium-jobs tests lose their builder and call MatchStadium with shipped squads and the camera rig. The sides tests keep only a thin StartStadium that adds the HUD's bowling meters and forwards a params array of fielders. Any remaining local copies of the pitch constants in those files go as well, so that Stadium is the single source.

No new assertions are needed. The existing tests are the check: the run-out and not-out outcomes, the HUD handing back the tap panel as its batting controls, and the swipe control driving the tutorial after the toss should all pass unchanged on the shared stadium. If one fails, it exposes a real difference between the old copies that the shared builder has to account for, rather than something to patch locally.